The IEC report page shows only the header row of its table. None of the request records fetched for the project appear under it, so users can't see the organizations, addresses, sizes and requested amounts. Each record should show as a numbered row under the existing header.

Right now the page builds tableReport, adds the header row trHeader, and stops. dtSetReportDataSet is already loaded, and probably comes from the IECRequest query ordered by rowid, but its first table is never walked. So the report renders as a bare header. I'll loop over dtSetReportDataSet.Tables[0].Rows and build one HtmlTableRow per record. The cells are a running serial number starting at 1, then OrganizationName, Address, SizeName and Requested. I'm assuming those columns match what the header shows, and that needs a look.

The values come from a database, so each cell gets HttpUtility.HtmlEncode after Convert.ToString. That call also turns DBNull into an empty string, so null columns don't throw. Each cell is a LiteralControl inside an HtmlTableCell, not InnerHtml. An empty result set just leaves the header. A test should pin down the row count, the serial numbering, the column order, and that markup in a field renders as text.